In the import operation, the object members have opaque names: the visibility flag is `atpr` and the size setter is `xha`. Other code has to guess what these mean, and the comments still say "the atpr flag". They should carry descriptive names that say what they do: a flag marking an object as shown, and a setter for its original size. Behaviour must stay exactly the same.

After computing bounds, the import path calls `Objects[index].xha(min - max)`. It then sets `atpr = true` on every imported object and on each child from `GetChildren()`. Auto-arrange builds its list of obstacles from `SceneState.stlObjects` filtered on `atpr` and `DisplayLayer.flr_1`. The same flag is read by the no-support-region command, the batch importer, the G-code template lookup and nesting. All of them treat it as "this object is shown/participates in the scene". So I rename the member to `IsShown`. The `xha` call receives the extent `min - max` right before the bounds are set, so it becomes `SetOriginalSize`. I keep the same argument expression exactly as it is and don't touch its sign or order.

The plain renaming approach, rather than a wrapper property that forwards to the old names, leaves one name per concept. Every reader of `atpr` has to switch at once: the filters in this file, NoSupportRegionCommand, ImportBatchTask, GcodeTemplate and NestingLayout. Any remaining references need a project-wide search. Comments still mention "atpr" and should probably be updated too. There are no logic edits, so a test would pin down that imported objects and their children come out shown, and that single-part auto-placement still avoids other shown objects on the same layer.